The data-access methods such as Order.GetOrderByLineId and UpdateByLineId now hand back their error message through an out parameter instead of a ref parameter. The order label remark admin page still passes erMsg by ref, so it no longer compiles against them. The page needs to build again and keep behaving the same: it should load the order, save the back remark, and report errors.

This page creates a SiteBackGroundLogic.Order and calls GetOrderByLineId(ID, ref erMsg) to load the row. It alerts "未找到订单信息" when the row is null. On save it opens a transaction and calls UpdateByLineId(fields, values, id, ref erMsg). The business layer now declares these error-message parameters as out, so a ref argument at these call sites fails to compile. The other callers being updated across the project show the same pattern.

The fix is to switch both arguments to out erMsg. I keep the method calls, the string.Empty initialisation and the control flow as they are. I could add ref overloads in the library instead, but that would keep two signatures alive when the library already chose out. Because out requires the callee to assign the value, erMsg will always hold whatever the method sets, even on success, which is probably an empty string. The page only tests the returned row or bool, so its branching does not depend on that. A test should check that an Id with no matching order still gives the alert and that a successful save still writes the SubmitCompleted script.